The StartDate and EndDate fields on the employee model show wrong or garbled dates. Minutes appear where the month should be, and the start date is missing a slash. Both should display and edit as month/day/year so that users see and enter the correct date.

The DisplayFormat on StartDate uses "{0:mm/ddyyyy}" and the one on EndDate uses "{0:mm/dd/yyyy}". In .NET custom format strings, lowercase "mm" means minutes, not the month. For a plain date this usually prints "00" in the month slot. StartDate also runs the day and year together with no separator. Because ApplyFormatInEditMode is true, the same string fills the edit inputs. Users would therefore see a wrong value, and a form post could probably fail to round-trip.

The fix is to set both to "{0:MM/dd/yyyy}", keeping the "{0:...}" placeholder so the composite format stays valid. A related model elsewhere has the same mistake in another form: its format has no "0:" index. I am correcting that one to the same string so the models agree. A test should format a known date, such as 3 July 2024, through these attributes. It should check that the result is "07/03/2024" in both display and edit mode.